When an EEPROM update on a background task fails, the setup window stays busy forever, and the user is never told anything went wrong. A failure should be reported to the user, and the busy state should always clear so they can keep working.

Inside the property-changed handler, a task started with Task.Factory.StartNew calls UpdateEepromAndRefreshCanModules(update), then Gps.CheckForChanges(). Next it tells the user the IMU Kalman filter was reset, if the check on isKalmanFilterInitialised, KalmanFilter.IsImuInUse and IsImuKalmanFilterInitialised() calls for it. Only after all that does it set IsBusy to false. If any of those calls throws, the exception stays inside the unobserved task. IsBusy is never reset, and nothing is shown to the user.

I'll wrap the task body in try/catch/finally. The catch reports ex.Message through ShowMessageBoxAlwaysOnTop, with the Warning caption from BaseModulesResources and an error icon. The finally clears IsBusy. I'm using a try inside the delegate rather than a ContinueWith, so the reset and the error report sit next to the work they guard. A test should make UpdateEepromAndRefreshCanModules throw and check two things: IsBusy ends up false, and the message box gets the exception text. On the success path, IsBusy must still end up false.